The language server's checkers have string and number literals scattered through them. The "ELROVEX DSL" diagnostic source name is repeated in several checker base classes and in the redeclaration checker. The related-information messages for function and class redeclarations are inline strings. Tree-sitter child positions are bare integers. Gather these into named shared values so they stay consistent and are easier to maintain, without changing behaviour.

In RedeclarationsChecker, each duplicated function or class declaration is reported through ReportRedeclarationError. The note for related items is passed as an inline literal: "one more function is declared here" or "one more class is declared here". The diagnostic it builds sets Source to the literal "ELROVEX DSL". That same source literal also sits in AbstractMultipleDocumentsVisitorChecker and in both the error and warning helpers of AbstractVisitorChecker. If the name changes in one place, diagnostics from different checkers would disagree. So I'm replacing every occurrence with LspServerConstants.ElrovexDslSourceName. The two related-item texts move to DiagnosticsConstants, next to where the other diagnostic wording probably lives. While I'm at it, the magic child indexes in AnalysisNodeUtils and SyntaxErrorsChecker become NodeChildren members.

This is a pure refactor. The constants must carry exactly the current strings and indexes, so the emitted diagnostics stay byte-for-byte identical. I still need to confirm that the files have the right using directives for the new constant holders. A test should assert that a duplicated function produces an error with source "ELROVEX DSL", code FunctionRedeclaration, and related information reading "one more function is declared here". A second, similar test should cover classes.